The accessors on SchemaDefinition have names that do not match what they hold. GetReport returns the object schema, GetPaging returns the schema kind, GetGrouping returns reference info, and so on. Rule code that reads them is confusing and easy to misuse. The accessors should be named after their contents.

This rule makes sure the target has an ObjectSchema. It then walks the AllOf subschemas. The first reference id becomes the footer, unless a footer is already set. Every later one goes into Notes, and the list is created lazily. All of this goes through GetReport and SetReport, which really handle the object-type part of SchemaDefinition. The backing fields carry the same misleading names: report, paging, grouping, resultItem. Among them report maps to objectType and resultItem to arrayType. I'm renaming the fields and accessor pairs together so that names and contents line up. I'm keeping them as plain accessors rather than switching to properties, since that would change every call site's shape for no gain.

In this file the change is mechanical: GetObjectType and SetObjectType replace the old names, and the footer and Notes logic stays the same. The object-properties rule and the pagination filter use the old names too and need the same update. Anything else that calls the old names probably still needs a look. Existing tests for footer and Notes placement should pass unchanged.